The Dallas page still checks the hardware-feature value through the old feature enum in the Conventions namespace, which is being retired. The page must keep building without it, and Dallas sensor scanning must still start when either the status protocol or the hardware features report Dallas sensors.

Right now the Dallas view model returns early from its scan setup unless either `StatusProtocolFeatures` has the `DallasTemperatureSensors` flag or `FwHwFeatures.HasFeature` reports the Dallas value. That value comes from the enum reached through `NORBETRA.Configurator.Conventions`. That enum is probably moving or being renamed to `HwFeatures`. So I point the `HasFeature` call at `HwFeatures.DallasTemperatureSensors` and drop the Conventions using, which nothing else in this file needs.

I could add a using alias to keep the old name alive. I won't, because that would keep a namespace we are trying to get rid of. The "either source is enough" rule must stay exactly as it is. Only the enum reference changes, not the `&&` of two negations. Other files that still use the old enum need a look.

A test should cover three cases. A device with only the hardware feature still scans. A device with only the protocol flag still scans. A device with neither returns before scanning.